Secondary camera targets need a pinned-down rule for how hard they pull the camera. A target inside the default 10 to 40 range should pull in proportion to where it sits in that range. A target beyond the range should add nothing and should never push the camera. Without this, camera framing can drift or flip when a far target appears.

The camera rig built by Levels.CameraRig probably looks at every StrangeObject flagged secondaryCameraTarget. It probably weighs each one by its distance from the player across a range that defaults to 10 to 40. That rule has no test yet. The risky part is clamping. An unclamped linear weight gives a target at 60 a negative value, which would push the camera the wrong way instead of ignoring it. I'll also check the rig code to confirm it clamps the weight into the range. If it doesn't, it needs the fix.

The scene needs a Reference, a Player left at the origin, and two secondary boxes. One sits at -20, a third of the way into the range, so its weight is 2/3. The other sits at 60, beyond the range. Putting them on opposite sides means a leaking weight for the far one would visibly move the result. After 300 frames the camera should have settled. The parent's x should then be -20 × 0.5 × 2/3, checked to one decimal.